The runtime communication tests leak state between one another. A test that stops monitoring leaves the console in monitoring mode, so the next test's launch skips the transfer and behaves wrongly. Each test should start outside monitoring mode, whatever the order of the tests.

The teardown disconnects the Starter for Detail, clears StartedAppBlocks on the IApplicationStartManager, and stops Runtime. It never touches IConsoleWindow.IsMonitoringMode. A monitoring stop leaves that flag set, because only Start and Stop clear it, and a launch in monitoring mode skips the transfer. So a test that runs after a monitoring test inherits the flag and follows a different path. Whether it passes depends on test order.

I'll reset the flag in teardown by resolving IConsoleWindow from the fixture's container and setting IsMonitoringMode to false. I'll do this before Runtime.Stop, next to the other shared-state resets. I'll add a short comment on why, since the reason is not obvious. This needs the Comm.Monitoring namespace import. I could make the monitoring stop clear the flag in product code instead, but that would change behaviour the tests should not decide. The cleanup belongs in the test fixture. A test should pin down that a plain launch still performs the transfer when it runs right after a monitoring stop test.